The ten-minute cooldown after watching three free-coin ads breaks at the new year. The deadline is stored as day-of-year seconds. A lock set late on 31 December becomes a large number that early January times never reach, so the shop keeps showing a wait and never unlocks. The countdown and the stored deadline should keep working across year boundaries.

Right now ShopWacthAd writes "LastReTime" as DayOfYear * 86400 plus TimeOfDay.TotalSeconds plus 10 * 60. The waiting branch subtracts the same day-of-year expression from lastTime to get the seconds left, then shows them as minutes rounded up with Mathf.Ceil. The scale restarts every January 1st. A deadline stored on day 365 is about 31.5 million, while the clock a few minutes later is near 86400, so the remaining time comes out as roughly a year. The user is probably stuck until the same day next year.

The fix is to keep the same "seconds as a double" shape but base it on DateTime.Now.Ticks divided by TimeSpan.TicksPerSecond. That counts from 0001-01-01 and is monotonic across years. I use this in both places, the write after OnUnityVideoAdCompleted and the read in the wait display, and I update the comments. Comparing DateTimes directly would mean changing the stored format. This way the existing string storage and the double arithmetic stay as they are.

An old stored value on the day-of-year scale will look far in the past, so it simply unlocks early. That seems acceptable. The test helper Now() in AdsTests must use the same scale. A test should pin that a lock set just before midnight on 31 December expires ten minutes later.